The declarations for the Sense lock runtime's enumerate and get-info entry points take their buffer length as a signed int. Every other length in the same import block, such as the random-data length for device signing, is unsigned. The length types should match what the native library expects, so the interop layer is consistent and callers no longer pass a signed value where the runtime wants an unsigned one.

Today `ss_lock_enum` and `ss_lock_get_info` marshal a caller-supplied byte array. `SizeParamIndex = 2` points at the length argument, and that argument is declared `int`. The neighbouring imports from the same DLL, such as `ss_rsa_sign_device`, declare their lengths as `UInt32`, and every entry point returns `UInt32`. The native side probably takes an unsigned 32-bit length for these two as well. The signed form is the odd one out, and a negative length could be handed across unchecked.

I'll change both parameters to `UInt32` rather than keep `int` and validate at each call site, because the declaration should describe the native contract. `SizeParamIndex` accepts an unsigned integral parameter, so the array marshalling stays as it is. Both types are 32 bits with stdcall, so the call frame size does not change. What changes is the managed side. C# has no implicit conversion from a non-constant `int` to `uint`, so every caller that passes `buf.Length` now needs an explicit cast. Those call sites in the lock controller still need a look and an update. A buffer length of zero also needs a thought, since it still marshals and is left to the native code to reject.

For tests, the hardware isn't available, so I want to confirm the existing behaviour still holds. With no lock present, `CheckKeyShield` should return `Continue` with an empty id, and reads and writes without a handle should fail with the same messages. A reflection check that both imports now take `UInt32` for the length parameter would lock the signature in place.